The child-collection navigation methods for processing actions do not build. They unwrap a `.Set` property from the `DTO` query result, and that property no longer exists. They should return the child records directly, with the same filtering as before, so callers keep getting their collections.

CacRegistrationAppnProcessingCacRegistrationAppnProcessingActionFKs and CacRegistrationAppnProcessingActionParentFKs each build a filter string. The string is the foreign-key column equal to EntryID, plus " And " and the caller's sqlFilter when that filter is non-empty. They pass it to DTO.CacRegistrationAppnProcessing or DTO.CacRegistrationAppnProcessingAction, await the result and read `.Set` from it. The methods declared elsewhere now make those DTO calls yield the collection itself, and `.Set` breaks the build. I drop the `.Set` member access and return the awaited result.

I leave the filter strings exactly as they are, including the empty-filter case and the concatenated EntryID, so the generated query is unchanged. A test should pin this down. With no filter, it should return only the children whose CacRegistrationAppnProcessingActionFK or ParentFK equals EntryID. With a filter, it should narrow that set further. I should also confirm that the DTO methods' return type matches ICollection of the entity, so no cast is needed.